Resource downloads and previews are still addressed over plain http, even though the other update endpoints (sound lists, model packages, factory zips, firmware images) are moving to https. Resource download and preview URLs should use https too, so every fetched file travels over TLS.

Right now ResourceService.GetDownloadUrl and ResourceService.GetPreviewUrl hand back addresses that start with the http scheme. The resource test asserts exactly those strings, for the download path under "resource/" plus the id in "N" format and the preview path under "resource.cache/". The related tests for sounds, model packages, factory data and firmware now check that the test server sent those files through its TLS tunnel. The resource URLs are the case still left over. I'll change the scheme that both resource URLs are built from, and leave the host and path layout alone, so the cache layout and server.PathOf mapping keep working.

The test should pin the full expected string for both the download URL and the preview URL with https. That way a partial change, for example only the download side, fails. The rest of the resource test, revision 3 and the license content, stays as it is and should still pass. I still need to check whether the base address for resources is set in one shared place or built separately in each method.